The HUD shows the player's side (ATAQUE or DEFENSA) under the money, but it gives no sign of whether the player has body armor or a defuse kit. Players cannot tell what protection they bought or how much armor is left. The HUD should show the current armor value and whether the player carries a kit.

At present the second HUD line draws only "ATAQUE" or "DEFENSA", depending on PlayerTeam. It uses DrawShadow at the position one font height plus 2*s below the money, at scale sm and in Menu.TextDim. The player state already has _armor as a float and _kit as a bool. Nothing on screen shows either one. I will add them to the same string instead of drawing new lines, so the layout and the hint block below stay where they are. Armor is shown only when _armor > 0f, and its value is cast to int. A fractional value below 1 would then show as "BLINDAJE 0", which is worth checking. "KIT" is shown whenever _kit is true. The kit is probably useful only to defenders, but I do not filter it by team.

The longer string could run into the centered clock on narrow resolutions, so I need to check the widths. A test should check the exact text for four cases: no armor and no kit, armor only, kit only, and both. Separately, the spectator hint also needs to treat the defuse mode like battle royale, where a dead player does not respawn.